The test CustomButtonsAndCaptionsChooseTheVisibleButtons builds the same "visible buttons in the panel, ordered by Left" query twice: once inline for the fresh-form check and once again after the custom buttons are set. The duplication makes the test harder to read and easy to let drift apart. The test should define the query once and reuse it for every assertion, with no change to what it checks.

Right now the first assertion runs an inline chain over Child(Of Panel)(bar, "Panel").Controls: filter on Visible, order by Left, project Name. After setting CustomButtons, calling CaptionButton twice and Pump, the test declares `visible` with the same chain, minus the Name projection, and reuses it for the names and the Left positions. I want to declare `visible` once, before the first assertion, and reuse it throughout. This works only because the LINQ chain is deferred. Each enumeration walks the panel's Controls again, so after the buttons change it sees the new visibility and positions, not a snapshot from the fresh form. Adding ToArray or ToList to `visible` would quietly break the later assertions, so I'm leaving a comment that says it is a live query.

The expectations stay the same: cmdF4 and cmdF6 on a fresh form, then cmdF3 and cmdF8 at Left 4 and 103, and the cmdF8 caption "F8 (Nieuw)". No production code needs to change. This is only a tidy-up of the test.